When a match ends, the end-of-match handling can run more than once. In vs-AI, local two-player and online matches, the check that a player has reached the winning score keeps firing after someone wins. Coins, leaderboard entries, quests and the win/lose screen event can therefore be applied repeatedly for a single result. Time attack has the same problem once its timer hits zero. Each match should end exactly once and pay out exactly once. Separately, the right player's name area is sized too wide and runs past the right edge of the screen.

The win checks in MainLogic test whether m_leftPlayerController or m_rightPlayerController has a score of at least ChallengeManager.WIN_SCORE. When that holds, they switch on the current nav state. For "Playing1p" and "PlayingOnline" they add coins, run CheckWinQuests or CheckLoseQuests, and track leaderboards. For "Playing2p" they store WHO_WON_KEY. Every branch sends a nav event such as "to_p1win" or "to_p2win". Nothing records that this has already happened, and the score stays at or above the threshold once reached, so every later pass through this code does the whole payout again. The time attack branch has the same shape. Its condition is only m_nTimeAttackTimer == 0, and a timer that stays at zero keeps rewriting TimeAttackScore and re-running the high score comparison until the screen goes away. The nav transition probably does not tear MainLogic down on the same frame, which is why the repeats are real.

I'll add one private field, m_bMatchOver. I considered comparing against the nav state, since the switch already keys on it. That would tie correctness to how quickly NavManager changes state, and the state may still read "Playing1p" for a while after the event is sent. I also considered cancelling or disabling the component, but other parts of MainLogic probably still need to run during the end screen transition. A plain flag is local and explicit.

I set the flag inside each handled case rather than before the switch. If the state is something other than the three playing states, nothing is paid out and nothing is sent, so nothing should lock the match as over. Both the left and right checks also test !m_bMatchOver. This matters for a second reason: if both players somehow reach the threshold in the same pass, only the left one is handled, instead of the game sending both a win and a loss. The time attack condition gets the same guard, and the flag is set before the score is stored.

The flag is never cleared here, so a single MainLogic must not be reused across several matches without a reset. I still need to check how a new match is started, whether through a fresh instance or an init path. If an instance can be reused, the flag has to be cleared wherever the scores and m_bGoingForNext are reset. The tutorial path that invokes NextTutorialScene is not touched.

While in the layout code I'm also fixing m_recRightName. Its x starts 1.5 score widths to the right of m_recScoreRight.xMax, but its width is Screen.width minus xMax. The rectangle therefore extends that extra 1.5 widths past the screen edge, and any right-aligned or clipped text lands off screen. The width should be the screen width minus the rectangle's actual x.

A test should play a full match against the AI, throwing until the state leaves "Playing1p", then run a bit longer so several frames pass after the result. It should assert that the state is "Win" with exactly the AI win coins, or "Lose" with exactly the loss coins. With default settings, COINS_AI_WIN defaults to 10 and COINS_AI_LOSE to 5, so repeated payouts would show up as multiples. If HatSelectScreen.PLAYED_AT_LEAST_TWO_GAMES_TAG is counted at the end of a match, that value should come out as 1 as well. A similar check for time attack, confirming that the stored score is written once, would be worthwhile too.